When a policy is loaded through the persistence eager-load helper and then copied, its case transactions and the face amounts held as case transactions on its coverages are not loaded with it. The copy can come out missing them or can trigger extra lazy queries. The policy graph the persistence copies should be loaded in full, in one query.

The eager-load extension includes the reports with each option's ReportOption, IPA_PersonnesMorales, ProjectionsPersonnalisees and IPA_DocumentProposition. Its comment says projection columns and occupation data are left out. The policy persistence copies the policy's CaseTransactions and each coverage's CaseTransactions, which carry the face amounts. Neither is in the include chain, so the copy probably reads them lazily per entity or misses them if the context is gone. Adding them to the existing chain keeps everything in the same eager query. I am not adding a second load pass. I'm using the Select form for the coverage collection, the same form the Reports include uses.

In the AutoMapper profile, IPA parents and children such as IPAEpargne, IPAParticipation, IPAPlacements and the included collections are copied separately by the persistence, so they need Ignore to avoid double-mapping. A test should load a policy with coverage case transactions and check the copy keeps them intact.